Tapping Yes to download the expansion file from our own server saves the file but then leaves the player stranded instead of going on to the first scene. A failed first-scene download also leaves no buttons to retry or quit. Both paths need to let the player continue.

Right now, once the request to our own server succeeds, DownloadOBB writes the file, calls GooglePlayDownloader.resetPath() and then checkPath(), and stops there. Nothing moves the player on, so the loading screen just sits. I'll call Application.LoadLevel("First Scene") directly after the path is refreshed, and dispose the request when the coroutine ends. When firstSceneDownloader reports an error, the code only logs it. I'll do what the own-server error path apparently already does: hide loadingObject and show confirmButton and exitButton again, so the player can try again or quit.

For the test, I boot a fresh phone and write a one-byte main.obb into a new data folder. Then I use reflection to point the private serverUrl at it through a file:// URL, so the "server" actually answers, and tap Yes. The test checks two things. First, "show" has to start with "scenes: First Scene". Second, GooglePlayDownloader.GetMainOBBPath has to find the written file under GetExpansionFilePath, which means the file ended up where the lookup expects it.